This service form no longer builds against the current SOLRIFEN UI template library and helper classes. Several names it uses are gone or renamed: the template style, the Exit and Query toolbar buttons, the custom-button identifiers, and the call that looks up the operator's service headquarters. The proxy namespace reference is also ambiguous. The form should compile again and behave as before. Refresh runs the query. The first custom button issues the bill and the second runs the query. On load, the service headquarters id is fetched before the first query, so results are scoped to the operator's headquarters.

Right now the form sets SelectedStyle to STStyle.TemplateThree and offers Exit, Save and Query as common buttons. ToolStripItemClick routes Query to DoQuery, SelfDefine1 to DoBill and SelfDefine2 to DoQuery. On load it calls GlobalClassTDS.GetSvcHQByPersonID with two ref strings for the name and code, keeps only the returned id in nSvcHq, and then calls DoQuery. The updated framework uses different names: STSP for the style, Close and Refresh for the buttons, and out rather than ref for the headquarters lookup. The same renames appear in the sibling forms I'm updating alongside this one, so I'll follow that mapping rather than invent my own.

For the custom buttons, I'll compare itemIndex against 91 and 92 directly. As far as I can tell, that is how the two self-defined buttons arrive in ToolStripItemClick now, but I still need to check it against the base form. A named constant would read better. Still, nothing in this form defines one, and the existing comment already ties array index 0 to the bill button and index 1 to the query button, so the ordering contract stays documented. The Refresh branch and the 92 branch both call DoQuery, which matches today's behaviour. Switching the lookup to out is harmless because the name and code strings are discarded anyway. I'll also add a using alias for BlnMasterDataSVCProxy so its types resolve to the QUADEDOR.Proxy.BlnMasterDataSVCProxy namespace without ambiguity.

The order in the load handler matters. nSvcHq stays 0 until GetSvcHQByPersonID runs, so the lookup has to come before DoQuery. A test should check three things. Refresh triggers DoQuery. The first custom button triggers DoBill and the second triggers DoQuery. nSvcHq is non-zero by the time the initial query runs on load.